Tests that start two servers each ask the test fixture for a free loopback port, one right after the other. The system can hand back the same port it just released, so both servers end up with one port and the test fails intermittently. Successive calls should return different ports.

Right now FreePort opens a TcpListener on loopback port 0, reads the port the system assigned, stops the listener and returns that port. Once stopped, the port is free again, and the next ephemeral allocation may be that same port. A test that calls FreePort twice in a row for its two servers can therefore get one port for both, and the second server then collides with the first. The simplest fix that keeps the method's contract is to remember the last port returned in a static field. If a fresh probe yields that port, I probe again.

I prefer this to holding listeners open until the servers bind, which would mean changing every caller. It only guards against repeating the immediately preceding port, which matches the two-calls-in-a-row pattern. It does nothing about another process taking the port, and the static field is not thread-safe under parallel tests. A test could call FreePort twice and assert the two ports differ.